The core test class mixes concerns. Its database-startup test also clicks through the server list, stars a favourite and restarts the app. That duplicates what the server-list tests already cover in more depth, so a break in the favourite flow fails tests in two places. The class also holds a config-failure error-dialog scenario that we want out of it. The wanted result is a core suite where the startup test checks only that the database tables are created with columns. Favourite behaviour should be tested only with the other server-list tests.

Right now `StartCreatesTablesAndKeepsFavourite` starts against `Servers.ConfigUrl` and asserts that `FavoriteServer` and `JSONResult` have table info. It then opens ChangeServer, waits up to 5 seconds for the ServerList `ListView` to show 3 items, taps row 1's icon, and expects favourite id "2" before and after `Restart()`. The server-list tests already star server 2, restart and assert `Global.GetFavoriteServer().id` is "2". So the second half of this test adds nothing but a second failure point. I'll drop it and rename the test `StartCreatesTablesAndTheirColumns` so the name matches the remaining assertions.

In exchange, the server-list test should go further than persistence. After its restart it should click Go, wait up to 20 seconds for a stored result and the `Go(Clone)` state, and then assert that the stored result's `ServerId` is 2. That proves the favourite is actually used, not just remembered. It matters because auto selection avoids the slow server.

`ConfigFailureShowsErrorDialogUntilLoaded` also leaves this class. I still need to check whether that error-dialog behaviour is covered anywhere else. Once both pieces are gone, `Endgame` (for `ListView`) and `Prime31.MessageKit` (for `MessageKit.post`) have no users here, so their usings can go.

Other tests need tightening in the same pass. The gauge upload test should capture `Console.Out` while the test runs and restore it in a `finally`. It should then find the single "result from " line, parse the JSON body, and check the guid and that each section is an object. The debug-page test should `Restart()` before reopening the page, so it proves the saved inputs survive a restart rather than lingering in memory.